The character management list in the lobby still reads player state and game limits from the old global `GameData` / `GameData.MyInfo` store, which is being retired. The other lobby screens now read the current user, tutorial progress and inventory from `UserManager`. While this screen stays on the old store, it can check enchant, mix, level-up and sell actions against stale data, and it blocks removing that store. The screen should read from the same shared user and limit sources as the rest of the lobby. Its popups, server requests and sell bookkeeping should behave as before.

This list's action handlers all reach into `GameData`. `RunEnchant` and `RunUltimateEnchant` compare `data_.enchant` against `GameData.MAX_ENCHANT` and `GameData.MAX_ENCHANT_ULTIMATE`. The ultimate and mix paths, `IsMixableCharacter` and `RunLevelUp` gate on `data_.limitlv` against `GameData.LIMIT_LV_LIMIT`. `IsUsingCharacter` compares `csn` with the three slot fields on `GameData.MyInfo`. The level-up and sell requests take `sid` and `cash` from it. `onSuccessSell` updates `coin`, looks up the sold character and deletes weapons and armor through `MyInfo`. The neighbouring screens (`ManageMain`, `EquipmentListSlot`, `TagCharacterInfo`) are moving to `UserManager.instance`, `myUser` and `CharacterData.level`, so this screen is the part still tied to the old store.

I am mapping each access onto the new owner and leaving the control flow alone. Player fields become `UserManager.instance.myUser`. Tutorial checks go to `UserManager.instance.isFinishTutorial`, keeping the same name and sense that `ManageMain` uses for COMPOSE. Character lookup becomes `GetCharCsn` and deletion `DeleteCharacter`. Both `del_weapon_isn` and `del_armor_isn` go through `RemoveInventory`, which `EquipmentListSlot` already uses for any item. The enchant and weapon-level constants move to `CommonData`, which already hosts `GetRandomLevelUpCash`.

The level gate needs more care. Characters here now expose `level`, not `limitlv`, so I compare `data_.level` against `A.f.maxLevelCap`. That name is unclear to me, so I want to confirm it holds the same cap that `LIMIT_LV_LIMIT` did. Otherwise `RunLevelUp`, result code 9 in `IsMixableCharacter`, and the ultimate-enchant precondition would all shift. The same value is formatted into `ERROR31` and the code-9 message, so the UI text stays consistent with the check.

I could keep `GameData` as a thin proxy that forwards to `UserManager`. That would only add another layer to delete later, and the surrounding screens already call `UserManager` directly. Wrapping this class in a new helper also isn't worth it, since each call site is a one-for-one swap.

Some edge cases have to survive the move. The comparisons keep their direction. `>=` on the enchant maximum shows LOBBY5 or LOBBY39, and `<` on the level cap or enchant maximum blocks ultimate enchant and mix. Level-up is refused at `>=` the cap. In `onSuccessSell`, `weaponLv` must still be read before `DeleteCharacter` removes the entry. `receiveCoin` must be computed from `myUser.coin` before that field is overwritten. The local named `charLv` actually holds a csn, and `GetCharCsn` may return null for an unknown csn. The old lookup dereferenced without a check too, so I will keep that in mind rather than change behaviour here. Any other callers of `GameData.MyInfo` or `limitlv` still need a look before the old store can go.

A test should pin down the mix result codes 8 through 11 and the enchant and ultimate limits at exactly the boundary values. It should check that level-up is refused at the cap and that its cost uses `level`. The sell response should adjust `myUser.coin` and report the difference. The sold character and its deleted weapon and armor should disappear from `UserManager`. `IsUsingCharacter` should match any of the three slot csns.